Every grid column set up through the shared column helper gets its alignment from a bare integer: 0, 1 or 2. When you read a call like `SetDGVColumn(..., 70, 2, "f")` you have to remember that 2 means right-aligned and 1 means centred. Slips are easy to make and hard to catch in review. I want every call site in this CarQuest form and the other forms that build grids this way to say its alignment by name. The columns must look exactly as they do now: descriptions left, money and hours right, stock flags centred.

Today each grid setup in this form calls `pub.sdr_forms.SetDGVColumn` with a width followed by a small integer. From how the values are used, 0 goes with text such as Description, PartNo and Line. 2 goes with Cost, Retail, Core, Hours, Total and Warranty. 1 goes with Store, Network, DC and SkillLevel. So 0 is left, 1 is centre and 2 is right. Nothing at the call site says this. The helper decodes the number somewhere inside, and a reader has to keep that mapping in their head.

The real need is readability and keeping these calls correct. Someone writing a new column can pass 3, or swap 1 and 2, and the compiler won't notice. The cleaner route is for the helper's alignment parameter to take a named enum nested on `sdr_forms`, which I'll call `ColAlign` with Left, Center and Right. Then every call states its intent and the compiler rejects anything else. I prefer this over named integer constants, because constants would still let a raw number through. I also prefer it over passing `DataGridViewContentAlignment` directly, which has ten members (MiddleRight, TopLeft and so on) when the helper probably only uses three horizontal choices. The enum's declaration and the helper's signature live in other code, and I still need to look at them to confirm the body maps Left, Center and Right onto the same cell styles it uses now.

Changing the parameter type breaks every existing caller, so this can't be limited to one file. This file has three grids. One is the category grid, with its 840-wide Description. One is the part grid, with eleven visible columns. One is the labor grid, with five. The job and diagram grids in another form need the same treatment, and so do the labor, parts and sublet cases in a parts-picker-style switch and the credit/return line grid. Other forms will turn up once the compiler flags them. Every call has to move together or the build fails. That is useful in itself, because the compiler lists every site I've missed.

The edge cases are about keeping each mapping exact rather than tidying it as I go. Pic and PerCar in the part grid currently pass 0, so they become Left, even though a centred picture column might look nicer. Warranty in the labor grid passes 2 and stays Right, even though it is not obviously a number. QtyRet in the credit grid passes 2 with no format string, so it becomes Right with null format. The format argument, width and the three boolean flags stay untouched everywhere. Changing how anything looks is out of scope. The only goal is the same layout, spelled out.

If the enum ends up with explicit values 0, 1 and 2, some casting code in the helper could carry over unchanged. Even so, I'd rather the helper switch on the named members than depend on those numbers, so the enum stays the source of meaning.

As for testing, a small check on the helper should confirm that Left, Center and Right each produce the same `DefaultCellStyle.Alignment` that 0, 1 and 2 produced before. A form-level check on this form's part grid can then confirm that Cost is right-aligned, Store is centred and Description is left-aligned after setup. Together these pin down that the move to named values changes nothing the user sees.